Test fixtures that each point the database layer at their own fresh temporary directory still interfere with one another: connections to the POS database opened by earlier tests stay open across fixtures. Each test class should start against only its own database, so results don't depend on run order.

In this fixture's setup, the code maps the area repository and sets PosClientContext's edition and version. It then calls DBConnectionFactory.UseBaseDirectory(dir) and creates the directory for the PosDb file before grabbing a free loopback port. Switching the base directory does nothing about PosDb connections that earlier tests left open. Those connections probably keep pointing at the previous test's database and may keep its file locked. That would explain how tests could pass alone but fail, or see stale data, when run together.

My fix is to release the factory's leftover PosDb connections right before the base directory changes, so any later Create or CreateByPath call opens against the new directory. Clearing in setup, rather than relying on each test's teardown, also covers a test that failed before it could clean up. Every fixture that repoints the factory needs the same first step, including the domain, selling, products, scale-tool and members tests. A useful test runs two such fixtures back to back and checks that the second sees only its own data, and that the first one's temp directory can then be deleted.